Blank pages that a user inserts into a composition cannot be told apart from other pages that are blank. Because of this, removing one can also catch blank pages that were never inserted by hand. Inserted blank pages need their own identity so that only those are treated as removable.

At present, the insert-blank-page command calls CreateCompositionThumbnailViewModel with CompositionType.BlankPage for every checked thumbnail. The remove-message handler drops a thumbnail from CompositionThumbnails when its type is Splitter or BlankPage. Both paths rely on one generic value. That is probably the trouble: any page marked BlankPage for another reason, such as a blank page that is part of the source document, would be handled the same as one the user inserted. I am adding a separate enum member, InsertedBlankPage, and using it both where the page is created and where it is removed. I am not adding an extra flag on the view model, because the enum is already the thing both paths check.

Other places still need a look. That includes the CompositionType enum itself, and any switch statements, converters, templates or save and export code that match on BlankPage. Those may need to handle InsertedBlankPage as well, so rendering and renumbering keep working. A test should confirm two things. Inserting a blank page yields the InsertedBlankPage type. A removal message for that page takes it out of CompositionThumbnails, while a plain BlankPage thumbnail stays.